Two lookup methods in the VMM namespace each have a switch over channel type or configuration type. Every case reads a dictionary entry into a local variable and then returns that variable on the next line. The temporaries add noise and make the cases look more involved than they are. I'd like each case cut down to a single direct return. The point is that readers can focus on what actually differs between cases: which dictionary is used and whether the value comes back as-is, via Copy(), or via DeepCopy(). Behaviour must not change at all.

The first lookup switches on CommonLib.CHANNEL_TYPE. The second switches on CommonLib.Channels.CONFIGURATION_TYPE. Every case in both has the same two-step shape. It declares a typed local called result, assigns it from a ContainsKey check on the matching dictionary (or null), and immediately returns it. The local is never read again or changed. It adds nothing except a restated type name, and the type name is the longest and least useful part of each line.

The real information in each case is which dictionary is consulted and how the stored value comes back. Site, Recorder, Camera, Sensor, Relay, FederationSiteInfo and UserGroup are returned by reference. Vmg goes through Copy(). DecoderServer, VideoWall, WallLayout, WallSequence, WallSpot, MonitorSequence, Layout, MonitorSpot and TileSpot go through DeepCopy(). That split is easy to miss when every case is padded with a declaration. I want to return the conditional expression directly so that difference is what stands out.

I considered a bigger refactor: TryGetValue in place of ContainsKey plus indexer, or a table mapping type to dictionary and copy strategy. Both would change more than cleanup requires. TryGetValue would alter the access pattern. A table would need a common value type and delegates for the copy step, and since the cases return different types it would probably lean on a shared base type. That is a design decision, not cleanup. The existing comment in the VMS case deliberately points out that it uses Copy() rather than DeepCopy(). That tells me the per-case differences are intended to stay visible and individually editable, so I keep the switch and the comment.

One typing detail needs care. Each ternary has a concrete class on one branch and null on the other. C# infers the conditional's type from the class branch, so the expression converts to the method's return type just as the typed local did. Nothing changes around the switches either. The default case in the first method still breaks out, and the second switch still has no default. Both methods still fall through to their trailing return null for unmatched types. The braces around each case body can stay. They no longer scope a variable, but keeping them keeps the edit small.

The edge cases are the same as before. A missing key gives null. A present key gives either the stored instance or a copy, exactly as now. ContainsKey followed by the indexer is still two lookups. The concurrency behaviour between those two lookups is whatever it was before, and this cleanup does not try to change it. If the dictionaries are guarded elsewhere, that guarding is untouched. Nothing outside these two methods needs editing, because the signatures and return values stay the same.

Tests should pin the existing contract so any later refactor of these switches is caught. For each channel and configuration type, a missing UUID should return null. For a present UUID, the reference-returning types should return the same instance stored in the dictionary. The Copy() and DeepCopy() types should return a different instance with equal content. For the deep-copied types, changing nested state on the returned object should leave the stored one unaffected. An unrecognised type value should return null.